The rental-acquisition document has a line type called plain "Nákup" (purchase), which hides the fact that the goods go to the shop store rather than to the rental. Next to "Nákup_na_půjčovnu" this is confusing. The purchase-for-shop case should be named explicitly as purchase to the shop, without changing how such lines are posted.

While processing `data.Radky`, the posting code branches on `radek.Druh`. Purchases, meaning both `Nákup` and `Nákup_na_půjčovnu`, go down the receipt path, which looks up the movement kind with `Kod == "10"`. Later, `Nákup` and `Převod_na_prodejnu` together drive the transfer to `radek.NaSkladProdejny`. So in practice `Nákup` already means a purchase that ends up on the shop store. I am renaming the enum member to `Nákup_na_prodejnu` so the name says what it does, and both comparisons switch to the new name with their logic untouched. I prefer a rename over adding a new member next to the old one, because two values with the same meaning would have to be checked everywhere.

Other places also need a look: anywhere else that compares against `DruhPorizeniPujcovnyEnum.Nákup`, and any UI captions built from the member names. Stored data probably keeps the numeric value, but that still needs checking, along with any mapping that stores the name as a string. A test should confirm that a `Nákup_na_prodejnu` line still creates the receipt movement and the transfer to the shop store, exactly as `Nákup` did before.